When the 100-shields achievement fires while another achievement popup is already animating, its popup cuts over the running one and the main popup's cooldown never starts. It should queue behind an active popup like the other achievements do, so both stay visible.

Right now the shield branch, once checkShield reaches 100 and ctrlShield is below 1, tracks the AD_SHIELD100 event and sets acCtrlShield to 2. It then assigns imgShield to achievementImage and plays this.animation without looking at animPlay, and it never starts animOn. So if a main popup is already running, the shield sprite overwrites it mid-animation and the animPlay/animOn cycle is bypassed.

I want the shield case to follow the same pattern the other achievements in this method probably use. When animPlay is true, clear it, set the sprite on achievementImage, play the main animation and start animOn. Otherwise, put imgShield on achievement2Image and play achieve2Anim. I'm keeping the event tracking and the PlayerPrefs write outside the branch so they happen either way. A test should trigger the shield achievement while animPlay is false and confirm the secondary popup shows it while the main image stays unchanged.